The SD-RS depot month-wise SKU value/volume report does not lay out its two heading rows properly: the month names and the VOL/VAL labels beneath them are missing or misplaced. That makes the report unreadable. It should show both heading rows, with each product's monthly, quarterly, half-yearly and yearly volume and value, and a regression test should cover it.

The report routine names each column in row 0 (month, quarter, half, FY) and puts VOL/VAL in row 1 under each one. It first calls set_Cols(3) and starts adding columns. However, the launcher probably hands over MSHFlexGrid1 with no rows, so those two heading rows have nowhere to go. My fix is to set Rows to 2 just before the columns are set up in the report routine. I prefer that to changing the launcher, because the launcher is shared by other reports that may depend on an empty grid. The comment beside the fix says why the rows are set there.

In the R7 tests I add SdrsDepotMonthSkuValVol. It runs NK_SDRS_DepotMnthSKUwseValVol_Main over FY1–FY2 with a single pick. It checks three things. First, row 0 starts with SL, PRODUCT, SKU and then Apr, Apr, May, and ends with SH, SH, FY, FY, so each heading covers two columns. Second, row 1 starts with three blank cells followed by VOL and VAL. Third, the PARACETAMOL 500 TAB line has the expected monthly pairs and the 140.00/2800.00 year totals.